When the "Elemente durch Klick hinzufügen" command puts a view into insert-by-click mode, clicking on a map on the sheet does not reliably find that map. The click should hit the map under the pointer so elements can be inserted into it.

In EnumMapsAt, each container's children are hit-tested via GetChildsAt(args). Then, inside the loop, for every child that is itself a WindowlessContainer, args.Transform(wcon, TransformMethod.Direct) runs before the recursion. So the arguments are transformed again for every container child, which probably stacks the transforms. The Direct method also seems to be the wrong direction for reaching child space. A map nested under the paper then gets tested at the wrong point. My fix is to hit-test the children once in the container's own coordinates. After that, I move args a single time into child space with TransformMethod.ToChilds and recurse with those coordinates. The finally block that restores args has to stay in place, so the arguments are still restored when the caller stops enumerating early.

For the test, I subclass InsertElementMouseModeManager so that GetCurrentMapView returns the document's active page. I take the centre of the GeographicArea's ScaledLocation bounds and convert it to a view pixel with OuterCompositeTransform. Then I assert that GetMapFromPoint returns that same map. The test closes the document in a finally block.